On the hearing-aid settings page, if a user turns the Bluetooth mode switch on and then declines the request to turn on the phone's Bluetooth, an alert appears but the switch stays on. Nothing was sent to the aids, so the screen shows a state the aids are not in. The switch should return to off.

In DeactivateFlightModeAsync the view model checks the adapter a second time, since the user can decline the enable request. If IsBluetoothEnabled is still false, it shows DisplayBluetoothNotEnabledAlert and returns without sending a command. It never touches the switch. The user's toggle has already set SettingsCellSwitch to true, so the row keeps saying Bluetooth mode is on. The fix is to call SetBluetoothModeSwitchState in that early return, before returning. That method probably already puts the row back to the stored state, which is better than forcing false by hand, because it keeps the row's truth in one place. The doc comment should also say that the switch is reset.

For the test I extend HearingAidSettingsPageTests. I build the page with FeatureSet.FlightMode, call OnAppearing, and take the single row. Then I set its switch to true, call SwitchToggled, and assert the switch is false afterwards. This relies on the faked adapter in that fixture reporting Bluetooth as off, which I still need to confirm. The class summary gets a clause describing this case.